The manual notices form no longer compiles against the current shared GUI library. Its code still uses the old names for display modes and grid cell types: Browse and ReadOnly for display modes, and ComboBoxStyle, CheckBoxStyle and DateTimeStyle for cell types. The library no longer has these names. The form should build again and behave as it did. The notices queue grid should show read-only, with its combo, checkbox and date columns rendered as before. The form and its entity combo should go into view-only mode when they are locked. Other forms are being brought in line with the same naming.

This form's code configures GridColaAvisos and locks the form using enum members that the shared library has renamed. In the grid setup it switches the grid into browse mode. It then sets column 4 to a combo style, columns 3, 5, 7 and 10 to a checkbox style, and column 9 to a date-time style. In the locking routine it disables WinContextMenu, puts the whole form into Browse, and puts comboEntidad into ReadOnly. The other forms changing alongside this one show the new vocabulary. FormCobroMinutaCode now compares against DisplayModes.View where it used ReadOnly, and FormCobroCode does the same where it used ConsultMode. FormAnticiposCode moves from EditMode to Edit and from ConsultMode to View. The old non-edit modes have probably been merged into a single View.

So I map every non-edit mode here to DisplayModes.View, for both the grid and the form. Mapping Browse and ReadOnly to the same value drops any visual difference there may have been between the form-level browse state and a read-only combo. I need to check that View still leaves comboEntidad non-editable. For cell types, ComboBoxStyle and CheckBoxStyle become ComboBox and CheckBox. I use MonthCalendar for the DateTimeStyle column because it is the closest date cell type I can find. I should confirm that it still binds and displays the date value of column 9 in the same format, since that is the one mapping that is not a plain rename.

Everything else in the setup, such as the column indices, ResizeToFit, EnableAddNew and EnableRemove, stays as it is. A test should build the form, check that the grid is in View mode with the expected cell type on each column, and lock the form. It should then assert that the form and comboEntidad report View and that the context menu is disabled.